The timers that decide when to trigger automatic actions measure elapsed time wrongly. They read only the minutes part of the time since the stored moment, so 1 hour 25 minutes counts as 25 and the count starts over every hour. Any check that depends on how many minutes have passed can therefore fire late, fire again, or never fire. The elapsed time should count all the minutes since the stored time (1 h 25 min should count as 85), for all four stored times: zidongshijian1, zidongshijian2, zdtuishi1 and zdtuishi2.

In four places the code subtracts a stored time from DateTime.Now and assigns t10.Minutes to miao. Two of the stored times, zidongshijian1 and zidongshijian2, are strings parsed with DateTime.Parse. The other two, zdtuishi1 and zdtuishi2, are used directly as DateTime values. Minutes is only the minutes component of the TimeSpan, so it stays within -59 to 59 and starts over each hour. Whatever compares miao against a number of minutes probably sees wrapped values once more than an hour has passed. The comment above the zidongshijian2 case says this outright with its 1 h 25 min gives 25 example.

I use (int)t10.TotalMinutes in all four places so that miao holds the whole elapsed time. The cast truncates toward zero, which matches how Minutes dropped seconds. In the zdtuishi branches, zhi still comes from t10.Hours with its "-" stripped and feeds the 2-hour rule, which I leave alone. The later step that strips "-" from miao.ToString() still gives the absolute value when the TotalMinutes figure is negative, so a time in the future still counts by its size. I reword both comments to match. If zidongshijian1 or zidongshijian2 fails to parse, the catch leaves miao at 0 as before. The code that reads miao may assume it never passes 59, so it still needs a look.

A test should pin down that 1 h 25 min gives 85 and not 25. It should check that times under an hour give the same value as before, and that a zdtuishi time 90 minutes in the future gives 90. It should also check that a string that fails to parse still leaves miao at 0.